A satellite stocked into orbit and saved with InOrbit true does not resume orbiting correctly at the next log-in. It should reappear going round the Earth at the position that the elapsed time since stocking implies, so that orbits stay continuous across sessions.

The existing test stocks Jason2 into orbit and checks that the stored record carries its ObjectId with InOrbit true. Nothing yet checks what happens when that record is loaded again. My guess is that at log-in the satellite is restored either at a fixed spot or with no orbit, rather than being placed by the time that has passed since it was stocked. The load path needs to read the stored orbit state and compute the current position about the Earth from the elapsed time. That is better than replaying the saved coordinates, which would freeze the satellite where the old session ended.

The test opens a second Game against the same service.Url and logs in as bob. It loads SolarSystem, waits 1, and shows the satellite under Inventory. It then takes the squared distance from the Earth's position and asserts it lies between 1 and 50 squared. The lower bound rules out the satellite sitting at the Earth's centre. The upper bound rules out it being lost far away. The exact orbit radius is probably set elsewhere and needs a look.